The corpus cleaner mangles text in two ways. Replacing straight double quotes leaves a stray backslash before the curly quote. The special-character cleanup fails to remove characters that carry regex meaning, such as '$', '+' or '.', and works only by fallback for others. Every listed character should be replaced literally, and quotes should become a clean “.

ReplaceWordInFile seems to treat its search argument as a regex. ReplaceSpecialChars passes each character from its pattern string through unescaped. The doc comment says what happens. Characters like '[' or '\' fail to parse and fall back to a literal match. But '$', '+' and '.'-like characters parse as valid patterns and match something other than themselves, so they stay in the text or remove the wrong thing. The fix is to run each character through Regex.Escape so that every one matches literally. I prefer that over a separate literal-replace path or relying on the parse-failure fallback, because it keeps the single code path. The doc comment also needs to say that matching is literal. ReplaceQuotationMarks passes "\\“" as the replacement, which writes a literal backslash before the curly quote. I'll make the replacement a plain "“".

I should probably check how ReplaceWordInFile treats its replacement string. If it goes through Regex.Replace, '$' in a replacement would be special, but the replacements here are " " and "“", so they are fine. A test should feed a file containing '$', '+', '.', '[' and '\' and confirm each becomes a space. It should also confirm that a '"' becomes “ with no backslash.